In portrait ("对撞机") mode, converting a relative seat back to the actual seat ID gives the wrong answer when the local player sits in seat 2. That leaves seat-dependent logic mismatched with the screen. The conversion should mirror the existing portrait handling in GetRelativeSeat. Separately, the full screen width and height should be recorded alongside the existing half-size values.

GetSeatIdByRelativeSeat has no portrait branch. It goes straight to the landscape rules: for Game.seatId up to 2 it takes that early return, and otherwise it falls through to the special case that returns 4, or to (relativeSeat + 2) % 4. The stale comment even admits that portrait relative seats pass through unchanged when Game.seatId is 2. GetRelativeSeat does swap seats in portrait, so a round trip through the two functions fails for a player in seat 2. I'm adding a View.IsPortrait branch at the top. When Game.seatId is 1, the player at the top of the cabinet, it returns relativeSeat unchanged. Otherwise it returns 3 - relativeSeat. That mapping swaps 1 and 2 and is its own inverse, so it undoes GetRelativeSeat without needing a separate formula. I'm deleting the outdated comment.

A test should pin down the round trip in portrait for seatId 1 and 2, relative seats 1 and 2. While I'm in the screen-setup code I'll also store screenWidth and screenHeight next to the half values. I still need to check that those fields are declared and are the ones other code expects.